Loading the options file misbehaves in two ways. When a key appears twice, the duplicate warning is shown, but parsing then runs on and takes the next Value, which belongs to a different key. Also, when the local options fall back to the installable defaults, that fallback can run again during the update. Duplicates should be reported and skipped cleanly, and the fallback should run only once.

In the XML reading loop, after an Attrib the code reads forward until primVal becomes true, which marks the first Value. When the key is already in the dictionary, the else branch only shows "Options - Duplicated key - ", and primVal stays false. The loop then keeps reading and takes whatever Value comes next, so the values shift by one entry, or the loop runs to EOF. I'll set primVal to true in the duplicate branch as well, so the scan stops at that Value and the duplicate is dropped. I'll also change the comment so it says the scan stops there.

In the fallback path, UpdateOptionsInMemory calls back into GetOptionValue before LocalFormatUpdated is set. A miss there sees the flag still false and repeats the serialize-and-switch fallback, which can recurse. Setting the flag before the call is simpler than adding a separate re-entrancy guard. Tests should cover two things. First, a file with a duplicated key keeps the first value, and the key after it still gets its own value. Second, a missing option triggers the fallback only once.